The header controller misspells its medal particle field as `medal_partilce`. The same field is used in initialisation, in the delayed medal animation, and in the tween-completion handler, so the typo shows up in many places. It makes the field harder to search for and read, and it goes against the spelling-cleanup pass going on across the project. I want the field named correctly everywhere it is used in this class. Runtime behaviour must not change: the particle setup, the path animation, and the reset when the tween completes should all work exactly as they do now.

In HeaderParentClass, the private ParticleSystem field `medal_partilce` is set up in the initialisation code. It comes from `transform.Find("MedalParticle").particleSystem`. Its renderer gets sorting layer "BackGroundLayer" and order 2, and its starting position is saved in `medal_p_home_pos`. Later a coroutine waits for a delay, plays the particle, and moves its gameObject along a three-point path with iTween. When the tween finishes, `OnCompleteTween` handles the MEDAL_PARTICLE_TWEEN case: it puts the particle back at the home position and stops it. The only problem is the misspelled identifier. Nothing is functionally wrong.

The fix is a plain rename to `medal_particle` at every reference. That covers the declaration, the three init lines, the home-position capture, `Play()`, the iTween target, and the two lines in the completion handler. The field is private and not marked serializable, so renaming it probably breaks no scene or prefab data. A Unity-serialized public field would be riskier, but this one is not. I should still check that no other class reaches this field by reflection or SendMessage. That seems unlikely for a private field.

Some names must stay exactly as they are. These include "MedalParticle" (the child object's name in the scene), "BackGroundLayer", the iTween callback name "OnCompleteTween", and the MEDAL_PARTICLE_TWEEN constant. iTween resolves callbacks by string, so renaming any of those without matching changes would break things silently. Other misspellings in this file, such as `tresure` and `tresure_home_pos`, are outside this task. I'll leave them alone so the change stays narrow.

This is part of a wider spelling cleanup. Other files rename things like `destoryList`, `DestoryTouchText`, and the `MaicianOpenEye` callback, which also has to match its iTween string. None of those affect this file. To verify, the project should compile with no leftover references to the old name. A quick play-through should then show the medal particle playing, following its path, and snapping back and stopping when the tween completes.